Printing fails without telling the user anything. When the page's rasterize script faults or reports failure, the click does nothing visible. Even with good image data, printing or previewing can break because the decoded image has lost its backing data by the time it is drawn. The printing objects are also never released. I want printing to work reliably, and I want a clear message when it cannot run.

RunPngDownloadTask runs rasterize() and continues only when the task did not fault. A faulted task or an unsuccessful result just falls through with no feedback. I will show "Error while printing." when t.IsFaulted or !t.Result.Success. Because the check short-circuits, Result is never read on a faulted task. The export and save helpers get the same check with their own wording, so failures look alike across features. The comment above the continuation should then describe the message box instead of silence.

The deeper bug is in the print path. It decodes the base64 and calls Image.FromStream inside a using block on the MemoryStream. GDI+ keeps reading that stream for as long as the image lives. Disposing the stream right away leaves the image broken when PrintPage draws it later. Copying into a fresh Bitmap, as the jpg export does, would also work. Keeping the stream open for the image's lifetime is the smaller change.

The preview dialog, the PrintDocument and the image are never disposed. I will dispose all three at the end of the method, after either branch finishes. A test should probably check that a valid PNG data URL decodes into an image that still draws after the method returns.